When an operator confirms or cancels and the app fires off the background HTTP submit, the request sometimes goes to the wrong URL, or the result handling reads a response or status code that belongs to a different submission. This happens when two submissions overlap. Each background submission should use exactly the URL it was started with and evaluate only its own response and status code. That way the handled-serial counter and the on-screen status reflect what the server actually answered for each request.

Today the ok and cancel branches write the target URL into the shared field this.strParam and then start a thread on the parameterless HttpSubmitRequestThread. The thread reads this.strParam whenever it gets scheduled, writes the reply into this.strHttpResponse, and writes the parsed statuscode into this.strStatusCode. All three are instance fields shared by every thread. If a second submission starts before the first thread has read strParam, both threads can post to the second URL. Even after the requests go out, one thread's response or status code can overwrite another's while it is parsing, so the "000000" check and the P10 serial increment can act on the wrong result.

I'll make the URL a parameter of HttpSubmitRequestThread and keep the response and status code in locals. The call sites will start the thread through a ThreadStart lambda that captures okUrl or cancelUrl. I prefer this to a ParameterizedThreadStart with an object cast because it stays typed. A lock would also work, but it would only serialise access to state that never needs to be shared. Each captured variable is a local declared in its own branch, so every thread gets its own value.

After this change the three fields may have no users left, but I still need to search the rest of the class before deleting them. Something like a UI display might read strHttpResponse or strStatusCode. The empty-response early return stays as it is. The P10 counter update itself is still not atomic across threads, and that needs a separate look. A test should start two submissions with different URLs back to back, and assert that each thread requests its own URL and judges only its own status code.